Three resource-handling bugs need fixing. First, when a resource that has no existing ResourceObject is saved from the edit window, its new image data and icon are never persisted, even after the user confirms. Second, duplicating a resource produces an ID with no dot before the extension, so the copy's file name is malformed. Third, deleting a font from the list leaves its .ttf file behind in the fonts folder. The fix should make saves persist, copies keep a proper extension, and font deletion clean up the font file.

In the edit path's else branch, the code builds a fresh ResourceObject, sets Datas and ICO, and links it to owner. Only then does it attach owner.ResourceObject to context.ResourceObjects. An entity attached after its values are already set is tracked as unchanged, so the submit that red_Closed runs on confirm has nothing to send for it. I'll set ResourceData first, attach con directly, and only then assign Datas and ICO, so those assignments count as modifications. I could mark it for insert instead, but the rest of this flow relies on Attach plus submit-or-reject, so staying with Attach and fixing the order fits best. Attaching con itself also avoids relying on owner.ResourceObject being wired up by the association setter.

The copy routine builds model.ID from a new Guid plus the last dot-separated segment of resource.ID, without the dot. I just add "." between them. A resource ID with no dot would make the copy end in ".ID"-style text, but that case was already odd before this fix.

The delete handler always removes the file under "server" plus the type folder. Fonts, though, seem to keep their real file in a "fonts" folder as a .ttf, with the ID ending in .png. For ResourceTypeEnum.Font I'll point at that folder and swap .png for .ttf. Errors are still swallowed. Tests should cover three things: a confirmed save of a resource without an object persists Datas and ICO, a copied ID contains the dot, and deleting a font removes its .ttf file.